The wicket keeper class does not build against the current game settings. Its HitWicket check names the wicket-type enum by an old spelling, and the file still imports a game-modes namespace it no longer needs. The keeper should compile and keep its HitWicket behaviour unchanged.

CWicketKeeper checks two things when handing the ball to the keeper. The ball FSM's current state event must be BowlingProjectile, and CGameSettings.WicketType must equal HitWicket. The comparison names the enum as CGameSettings.EWICKET_TYPE. The settings type probably spells it EWicketType now, so the old spelling breaks the build. The IG.Common.GameModes using is probably unresolved or unused for the same reason, and I'll drop it. The keeper, ball and bowling module handlers are being written alongside this, and the keeper file has to line up with the names they and the settings expose.

The fix only touches the name. I'm not adding an alias or a second enum, because that would keep two spellings of one concept alive. The comparison, its branches and m_bWicketkeeperMissTheBall stay as they are. Other references to EWICKET_TYPE elsewhere in the project still need a look. For a test, I'd check the project compiles. I'd also bowl a ball with WicketType set to HitWicket and confirm the keeper takes it, and with any other wicket type confirm no ball or fielder state changes.